During the projection room's two-option choice, a player can press 1 and then 2 (or 2 then 1) and both responses get triggered, so both choice flags end up set. Once one option is picked, the other key should do nothing, so only one response plays.

When pj_count is 3, the Projection_Controller reads Alpha1 and Alpha2 with GetKeyDown. Pressing 1 turns off pj_text_02, starts the fade, sets pj_choice_01 and shows pj_choice_text_101. Pressing 2 hides the same text and enables the Fade_choice on pj_choice_text_02. Nothing stops the second key from being handled on a later frame while the count is still 3. Both branches can then run, so both flags and both response texts are set. The else-if only blocks this within one frame. The simplest fix is for each key to also check that the other flag is still false. Pressing the same key again just repeats that branch, which is harmless. I don't want to bump pj_choice_count or change the step flow just for this, because the same guard fits the other controllers too.

Sitting, MeetingRoom and WaitingArea get the same guard, and the stale comments saying the first-tested flag wins have to be updated. A test should press 2 then 1 during the choice step and assert that only choice 2's objects are active. It should also check that the 101 response never appears.